The tests for the parts inventory have nothing to guard how part lock states persist. Two things need checking. First, lock states changed in one run, such as a cosmetic group unlocked as gift-locked or a part marked owned, have to come back after the game reloads, and untouched parts keep their default. Second, sandbox mode has to make every part usable while it is on without that temporary state being saved. If sandbox unlocks leak into the save, players keep items they never earned.

The test file already drives the parts UI through helpers. LoadSandbox builds the scene against a data root, SelectCategory and Button find a part button, and StandIn.Step advances a frame. The lock-state behaviour lives on InventoryManager.I: partsLockStateTable with GetState and SetState keyed by InventoryMetadata.HashOf, UnlockInventoryGroup, SaveLockStates, and the sandbox switches. None of it is pinned by a test. I'm adding tests only, so I write them against this existing API and change no production code. If they fail, that failure is the finding.

The first test uses one data root from GameRun.NewDataRoot and calls LoadSandbox twice to stand in for two runs. Between the loads it unlocks the "Inventory/LockedCosmetics" group and marks Battery as owned. After the second load it asserts that TopHat is GiftLocked, Battery is Owned, and Block is still Unlocked, so one untouched part is checked too. It never calls SaveLockStates itself. That means it probably depends on UnlockInventoryGroup or SetState persisting on their own, or on the second load saving. I still need to check which one holds.

The second test covers sandbox leakage, which is the riskier edge. While sandbox is on, the TopHat button has to be interactable. After switching back and stepping a frame, the button has to be non-interactable with its "Locked" child active, which proves the UI refreshes. Then I save while sandbox is on again and reload. TopHat has to read Locked, so a save made during sandbox writes the real states and not the sandbox overrides. I call StandIn.Step after the first two switches because the button state probably updates on the next frame.